The names in the Nelder–Mead simplex code say the wrong thing. A `Point` is one vertex of the simplex, but its private array is called as if it held vertices when it holds that point's coordinates. The first simplex point is named as though it were a centre of gravity when it is simply the start point. The per-dimension arrays built for the other vertices are also called vertices. This misleads anyone reading or debugging the optimiser. The names should say what each thing is, and behaviour must not change at all.

The `Point` struct stores one position in parameter space. It copies the caller's array in its constructor, indexes into it, reports its `Length`, enumerates it, and uses it for addition, subtraction, distance and `ToString`. The field behind all of this is called `m_Vertices`. That name is wrong. A simplex has vertices, and each `Point` is one of them, so the array inside a `Point` holds that vertex's coordinates. Reading `p1.m_Vertices.Length` in the `+` and `-` operators suggests the loop counts simplex vertices when it really counts dimensions. That is the kind of confusion that leads to off-by-one mistakes, given that the simplex holds numVars + 1 points.

The setup code that builds the initial simplex has the same problem. The first point is made from each variable's `StartValue`, yet the local is called `cogPoint`. That suggests a centroid, which is a different concept in Nelder–Mead because reflections happen about the centroid of the other vertices. The comment beside it already says "Add the starting point", so `startPoint` matches both the comment and what the code does. Inside the per-dimension loop, the scratch array is called `vertices`. It is one vertex's coordinate vector: the start values with a single axis moved by that variable's `FirstStep`. I'll call it `coordinates`, which matches the new field name.

This is a pure rename. `m_Vertices` is private to the struct, and the only uses outside instance members are in the static operators of the same struct, so every reference is in this file and a compile will catch any I miss. I'll still search the project for anything that reaches the field by its string name, such as reflection or serialization. That seems unlikely for a private field of a nested struct, but it needs a look. I'm deliberately leaving the constructor parameter `verticesIn` alone for now. Parameter names are visible to callers through named arguments, so renaming it is a small public change and belongs in a separate step.

Nothing about edge cases changes, and I want to keep it that way. A default-constructed `Point` still has a null array. `Length` still returns 0 for it, and enumerating it still throws once iteration starts. Copies of the struct still share one array, so writing through the indexer still affects all of them. The arithmetic operators still build results through the array constructor, so Z stays NaN. A `FirstStep` of zero still makes two vertices coincide. I'll keep the existing comments describing these behaviours, since they are still accurate.

In the same sweep I'm tidying similar names elsewhere: a marshaller stream local called `mi`, a delimiter array called `a` and another spelled `delimeters`, and a misspelled `CalcNegPeakDectectorCorrection` method that needs its definition and both call sites renamed together. I'm also fixing a linear-fit routine where `x` held the step and `xsquare` held the running x value. While there, I noticed a null check on `m_ArrayManagerInt` that guards a read of `m_ArrayManagerULong`. That one is a real logic fix and not a rename, so it deserves its own note in review.

For the simplex part, any test should confirm that nothing observable moved. For starts (1,2) and steps (0.5,0.1), the initial simplex should still be (1,2), (1.5,2) and (1,2.1). `ToString` should still produce the "(x,y=z)" form. A default `Point` should still report a `Length` of 0. The optimiser's results on an existing test problem should match bit for bit. Existing tests that exercise the minimiser should pass unchanged, and that is the main evidence I need.